Several private mapping helpers in FunctionInstanceMappingHandler (the ones building zone, zone-specific info, CMZ and parameter DTOs) build an object initializer, assign it to a throwaway local such as zoneDto, cmdDto or paraDto, and then return that local on the next line. This adds noise, and the cmdDto name is misleading for a CmzDto. Analyzers probably flag the pattern as well. The helpers should return the constructed DTO directly, with every property value and constructor argument exactly as they are today. This is a readability cleanup with no change in behaviour.

MapZone, MapZoneSpecificInfo, MapCmz and MapParameter all follow the same shape. Each computes some values, then does something like "var zoneDto = new ZoneDto(connectionPointName) { ... };" and returns it. Nothing touches the local between assignment and return. There is no logging, no mutation and no conditional, so the variable carries no meaning. In MapCmz the local is named cmdDto although it holds a CmzDto, which can briefly mislead a reader. This is probably the kind of thing an IDE or analyzer hint points out as "return can be simplified".

The fix is to turn each of these into "return new X(...) { ... };" and delete the trailing return along with any blank line before it. I keep the constructor arguments and initializer members exactly as they are. That includes OutputMode = inputMode in MapZoneSpecificInfo, the new CmzId(Guid.NewGuid()) and the ParameterWindowUpper = new ParameterId(Guid.Empty) in MapCmz, and the connectionPointName ?? "" fallback in MapParameter. Some of these look odd, but changing them is not the job here. The existing comments about a null name becoming an empty string stay in place above the return, because they still describe the expression that follows.

One could pull the local variables out into expression-bodied members instead. But each method computes several values first, such as ghostMode, buttonMode and zoneSpecificInfo, so a block body with a direct return is the smallest edit that fits. Evaluation order does not change. The initializer runs the same way whether its result goes to a local or is returned directly. So Guid.NewGuid() is still called once per call, and the connectionDef.Get lookups still happen in the same sequence.

No callers need to change, because the signatures and return types stay the same. Other files may get similar cleanups, but those are independent. Existing tests of the mapping handler should pass unchanged. If there is no coverage yet, a useful test would map a connection point and assert the resulting properties. For example, a null connectionPointName should yield an empty name for both the CMZ and parameter DTOs, and the zone description should be built from the connection point name. That pins down behaviour before and after the cleanup.